The server folder browser fails in two ways. Looking up free space for a chosen folder such as "D:\Data\" should always use the "D:\" drive entry that was loaded, whatever the host's path rules. A log-disabled value set through the property should also be kept, not overwritten by the registry on the next read.

Today the root lookup calls Path.GetPathRoot on SelectedFolder. The folder is a path on the SQL server, which is always in Windows form, while Path.GetPathRoot follows the rules of the machine it runs on. Where those rules differ, it probably does not return "D:\", so m_RootInfo misses the key. I will instead take everything up to and including the first backslash. That gives "D:\" for "D:\Data\". A folder with no backslash gives an empty key, and a UNC path gives "\". Both still throw KeyNotFoundException, as the comment already warns for roots that were never listed.

The log-disabled getter sets _isLogDisabled to false and then reads the registry on every call, so anything the setter stored is lost on the next read. I will add a static _isLogDisabledSet flag that the setter turns on and the getter checks first. Because both fields are static, a set value applies to every instance for the rest of the process. Tests should check that setting the flag and then reading it returns the value set, and that "D:\Data\" resolves to the "D:\" entry.